Choosing "MiniFeed Helper" from Internet Explorer's menu is meant to let a user set up how MiniFeed filters Facebook, but right now it only writes a stray value under the current user's Software key and shows nothing. There is no way to change the settings short of editing the registry by hand. Picking the menu item should open a small options window. It should show the current choices: clearing my own Mini-Feed, which post types to show, hiding the whole News Feed, and hiding other people's Mini-Feeds. OK should store the choices and Cancel should leave them alone.

Today `MiniFeed.ShowOptions` does one thing: it creates `Software` under HKCU and sets `minifeedexec` to "hi". Nothing reads the settings and nothing is shown to the user. The options themselves already live on a `MiniFeed` instance as `clearMiniFeedEntries`, the `display` array indexed by `PostType`, `blankAllNewsFeed` and `hideOtherMiniFeeds`. `LoadOptionsData` and `SaveOptionsData` move those fields to and from the registry. The gap is a user interface. The separate options executable and the installer's `Exec` entry both end up calling this static method, so it has to build and run the dialog by itself.

I will create a fresh `MiniFeed`, call `LoadOptionsData`, and build a plain `Form` in code rather than with a designer. A top-down `FlowLayoutPanel` goes in as the form's first control. It holds one checkbox for clearing the Mini-Feed, one "Show <type>" checkbox for each `PostType` from `Photos` through `Tagging`, and the two hide options, followed by OK and Cancel buttons. Those buttons are set as `AcceptButton` and `CancelButton` with matching `DialogResult`s. A small `AddCheckBox` helper keeps each checkbox to one line. The form uses auto-size, grow-and-shrink, a fixed dialog border and no minimize or maximize box. I do this instead of reusing the field layout or a settings class, because the existing load and save path is already the single source of truth. Only when `ShowDialog` returns OK do I copy the checkbox states back and call `SaveOptionsData`. Cancel must write nothing.

On edge cases: the `show` array is sized to `display.Length`, but only the indexes from `Photos` to `Tagging` get checkboxes. Both the build loop and the write-back loop must use exactly that range, or the write-back would dereference a null slot. The labels come from the enum names, so the text reads "Show Photos", "Show Events" and so on, and tests will find boxes by that text. The form is disposed through `using`. The options executable runs `Main` as `[STAThread]`, which WinForms needs.

I also need `SetSite` from `IObjectWithSite` to sit next to `GetSite`. On a non-null site it casts to `IWebBrowser2` and `DWebBrowserEvents2_Event`. If either cast fails, it calls `Release` and throws `E_NOINTERFACE`. Otherwise it hooks `DocumentComplete` and `OnQuit`. On a null site it calls `Release`. Whether any other copy of that method needs removing still needs a look. Outside this file, the installer should point the Internet Explorer extension's `Exec` at the options executable, and `IMiniFeed` is a new COM-visible interface.

Tests should drive the real dialog from a timer inside its message loop. With `ShowPhotos` stored as 0, the Photos box must open unticked. Ticking "Hide the whole News Feed" and pressing OK should store `HideNewsFeed` 1 and keep `ShowPhotos` 0, `ShowEvents` 1 and `HideMiniFeeds` 0. With nothing stored, thirteen boxes should be ticked by default and neither hide option should be among them. After changing boxes and pressing Cancel, the registry should still hold `HideNewsFeed` 0 and `ShowPhotos` 1.